Loading a model's [DESIGN REQUIREMENTS] section silently drops any design requirement whose name is already in use. This includes duplicates saved within the same file. The loaded model then has fewer sets than were saved. Every saved set should come back, including those with repeated names.

Today ReadConstraintSetsFromFile reads the count from "Number Design Requirement". It then reads each "Design Requirement i" line and calls CreateConstraintSet only when the value is non-blank and no set in mvarSets already has that SetName. CreateConstraintSet itself evidently accepts duplicate names, since the sizing test builds "C" twice. So a model holding two sets named "C" writes both out but reads only one back. Loading the section into a model that already has sets also drops every name that collides. I'm removing the name check so every non-blank entry is created, which makes the read match what WriteConstraintSet wrote. I'm not adding renaming or dedup on load, because nothing else in creation enforces unique names. The blank-name skip stays, and ErrorFlag is still 1 only when the count is missing.

The doc comment needs to drop the "one in use already is skipped" clause. The sizing test should create "C" twice and expect B, C, C back after the read. Loading the file again into that model should then add three more sets, for six in total.